The app resolves its assets folder as a sibling of the source folder named "002_Assets". That folder is now called "Assets", so the file server folder and the app's Resources no longer resolve. Startup should find the assets under the new folder name.

Right now AssetsFolder is built from SourceFolder(), then "..", then the hard-coded segment "002_Assets", and normalised with Path.GetFullPath. FileServerFolder adds "FileServer" to that path, and the app's Resources are probably located relative to it too. With the folder renamed on disk, every path derived from AssetsFolder points at a directory that doesn't exist. The fix is to change the segment to "Assets" and bring the doc comment in line with it. I could probe for both names or fall back to the old one, but that would hide a stale layout instead of reporting it, and the code expects one fixed layout.

Other places may still use "002_Assets", such as project files, copy steps, scripts, or docs, and I need to search for those. A test should check that AssetsFolder ends in a folder named "Assets" that sits next to the source folder, and that FileServerFolder exists under it.